Several methods in the business layer give their parameters and locals short names that say nothing, such as enb, emd, eii and ecn. Readers have to trace types to follow the credential and connection logic. These should be renamed to descriptive names, with behaviour left exactly as it is.

In this file, ExecutePasswordWebApi takes a Connection named enb. It reads enb?.Credentials and later passes enb to InMemoryFieldManager.SetupInMemoryFields. The name is unclear and says nothing about what the object is. Sibling code has the same problem: GetCredentialInfo uses emd, CanConvert and its All lambda use eii, and the PMPro browse code uses ecn for a CredentialsConnection. I plan to rename these consistently. A Connection becomes connection. In the browse path, the cloned CredentialsConnection becomes credentialsCopy, which keeps it visibly distinct from the saved credentials, and CheckToken's parameter becomes credentials. CheckToken's doc comment names the parameter, so it has to be updated as well.

This is a rename only. I keep the null-conditional access, the order of calls and the exception paths exactly as they are. In each scope I need to check that the new name does not shadow an existing field or local; for example, the browse method already has a parameter called credentials, which is why the clone gets a different name. No test should change. Existing tests should still pass, and a build confirms that no references were missed.